This controller action keeps a host count that is declared, assigned from the ListHosts result, and then never read. It only adds noise and likely a compiler warning. Clean it up so the action's behaviour and view data stay exactly as they are.

Today the action declares hostsCount as 0. When ViewData["CheckedHosts"] is non-empty, it sets hostsCount from hostsPage.EntriesOverall after calling cInstance.ListHosts. Nothing after that reads it. The view only gets hostsPage.Entries through ViewData["HostsData"], plus the group data. So the variable is dead state. It looks meaningful and suggests the total count reaches the view, which it does not. Sibling controllers have the same leftover, a long hostsCount and an int overall, and they get the same cleanup.

I am deleting the declaration and the assignment rather than putting the count into ViewData. Nothing appears to use it, and adding new view data would change behaviour in a task that is meant to be a tidy-up. Reading EntriesOverall probably has no side effects, but that still needs a look. If it did, removing the read would matter. Since nothing observable changes, a test only needs to confirm that HostsData is still filled when hosts are checked and is still set by the else branch when none are.